When a user picks a set-top box during onboarding, the app does not set its region from that box's postcode. The box's postcode should decide the LocalBox region, so settings show the right region, for example "North West" for M1 1AE. This also needs an end-to-end test.

Today RemoteControlManager refreshes the default box and notifies listeners, but it never passes the box's postcode on. So after onboarding the region stays whatever it was before. I am giving the manager an IRegionManager. On every RefreshDefaultDevice it calls SetRemoteControlPostcode with the default device's postcode, or null when there is no default box, so a cleared default is passed on as well. I call it before the change check, not only when the device id changes, because the stored postcode of the same box may change. The unit-test Fakes then have to implement IRegionManager, and only SetRemoteControlPostcode needs to work there.

To test the whole path, the AppServers harness must start the stub box at a chosen postcode. The constructor that takes backendData gets an optional boxPostcode, passed as BRIROLIN_STB_POSTCODE. I still need to check how Start handles a null value, because that is the default. The new test skips, waits for discovery, taps the listed box, and checks that HomeActivity appears and that the settings screen shows the region "North West".